Loot from the invo inventory script has two problems. When a specific item id is dropped through drop_this_loot, it never reaches GameManager.me.item_bag, unlike ordinary drop_loot, so the item only shows up in the hand when Loot_Direct is on and is otherwise lost. In gem mode, where igot can be the same list as item_bag, an id can end up in the bag twice. Skill mode can also offer the same skill id more than once among its three picks, and it can offer ids that are already held. Dropped loot should land in the bag exactly once, and skill offers should be distinct and not already owned.

Right now drop_this_loot checks the 100 cap and then does nothing to item_bag. Its own summary says it "never writes item_bag". With Loot_Direct set it adds the id to igot and builds a card in zone_hand. The id-specific drop should behave like drop_loot, so I'll add the id to GameManager.me.item_bag right after the cap check and rewrite the summary to match.

The duplicate comes from aliasing. The existing comment says that in gem mode, after TryOpen, igot can be the very same list as item_bag, so igot.Add puts the id in a second time. Deduplicating the bag afterwards would be wrong, because the bag may legitimately hold repeated ids. The narrower fix is to skip igot.Add when igot is item_bag, compared by reference. I'll apply that guard both in the Loot_Direct branch above and in drop_this_loot. The hand card is still created in both cases. When the lists are different objects, the id still goes into both, which is the intended behaviour.

For the skill offer, the code builds iam_gotted from the igot lists of zone_hand, zone_stuff and the shop DropZone. It then picks from 0–49 three times. Two things go wrong. The zone lists can be stale, and nothing excludes ids already picked in an earlier round. I'll call refresh() on all three zones once before the lists are read. In each of the three pick blocks I'll also add the already chosen ids in ii to iam_gotted, so later picks skip them. I'm assuming ii holds the picks made so far, which fits how it is used. Still to check: whether refresh() has side effects that make calling it here costly, and what happens when fewer than three eligible ids remain, since the pick loop has to cope with an empty candidate set.

Tests should pin down four things. First, drop_this_loot grows item_bag by exactly one, whether Loot_Direct is on or off. Second, when igot aliases item_bag, either drop path adds the id only once. Third, when the lists are distinct, both of them receive the id. Fourth, skill mode returns distinct ids, none of which is in hand, stuff or shop after refresh.